Our screens ask the bottom bar for the same buttons under many different names. Cancel appears as CANCEL, IDBBCancel and Discard, and confirm as Ok, Done and Confirm. The BottomBarButton names should be brought to one consistent naming, so callers stop drifting apart and new screens stay readable.

This activity builds its bottom bar with BottomBarButton.CANCEL and BottomBarButton.SAVE, both in upper case. Other screens use mixed case for the same concept. Some use Cancel, and some use older spellings like IDBBCancel or the misspelt IDBBSvae. Since BottomBarButton is being reduced to one set of names, CANCEL becomes Cancel and SAVE becomes Save here. Everything else keeps its current behaviour: the apply caption, the listener registration, and the presets button.

BottomBarButton.PRESETS is still upper case. I can't tell yet whether it has a mixed-case counterpart, so it needs a check before I decide whether to rename it now or leave it for a later pass. Every other call site that uses a retired name has to move as well, or the build breaks. A test should confirm that each screen still gets the same buttons in the same order and with the same captions.